The public method StampAndMergeDocuments in PdfTools names its metadata parameter lMetaData. That breaks the convention the rest of the signature follows, where parameters start with "a" and locals with "l". The method body also casts pageSize.Width to float before halving it, in both places where it centers the stamp. I want the parameter named consistently and the redundant cast dropped. This keeps the method readable and avoids suggesting that the metadata array is a local. Behavior must stay exactly the same.

Every other parameter of StampAndMergeDocuments uses the "a" prefix: aSavePath, aFilenames, aStampstrings, aPrintAnnotation and aUseMessageProgress. The metadata array alone is lMetaData, which in this codebase's naming reads like a local variable. Its only uses are the six assignments near the end that copy indices 0 through 5 into Creator, Producer, Author, Keywords, Subject and Title on processor.Document. I rename it to aMetaData and update those six reads. That is a purely mechanical rename inside the method.

The horizontal stamp position is computed twice, once in each page-stamping branch, as (float)pageSize.Width / 2 minus half of lLayoutSize.Width. pageSize comes from PrepareGraphics. The cast is unneeded only if pageSize.Width is already a float, so I need to confirm PrepareGraphics' return type before dropping it. If Width were a double, removing the cast would make lX a double, which could change overloads further down or fail where lX feeds a float. If it were an integer, the division would truncate. Assuming Width is float, dropping the cast changes neither the type of lX nor its value.

The parameter rename could matter to callers that use named arguments such as lMetaData: ... . Those would stop compiling, so I should search the project for that spelling. Positional callers are unaffected. Neither edit should change runtime behavior, so no new test logic is needed. A regression test that stamps a page and checks that the stamp is still horizontally centered and that all six metadata fields land in the right document properties would pin this down.